When a page holds more than one rich-text editor, each one emits a global FCKeditor_OnComplete function, and the last definition replaces the others. Only one editor's load-time handling, such as read-only disabling, actually runs. Every editor should get its own handling on its own instance.

Today the control's Render builds a startup script that declares a plain global function FCKeditor_OnComplete. The script is registered under each editor's ClientID, so each script is kept separately, but every one of them defines the same global name. The last one to run wins. Its body also ignores which instance finished loading, so read-only disabling can hit the wrong editor or be skipped for the others.

I'll wrap the script in an immediately invoked function. It captures any existing window.FCKeditor_OnComplete, assigns a new one that calls the previous handler first, and then returns early unless editorInstance.Name matches this control's ClientID. I chain rather than key one shared handler by name, because registration stays per control and no coordination between editors is needed. The test has to change too. It should pin that the rendered page contains the window.FCKeditor_OnComplete assignment instead of the old function declaration.